Any operation that synchronously waits on VDS work via PumpDispatcherUntil throws when called from a thread that has no synchronization context, even though that thread still gets a dispatcher and can pump it. Callers outside a UI context should be able to wait the same way without an exception.

PumpDispatcherUntil creates a DispatcherFrame and attaches a continuation that sets frame.Continue to false. It schedules that continuation with TaskScheduler.FromCurrentSynchronizationContext, and the existing comment already notes that this throws when the calling thread has no synchronization context. The frame only needs clearing on the dispatcher being pumped, and Dispatcher.CurrentDispatcher gives that dispatcher whether or not a sync context is installed. So I capture Dispatcher.CurrentDispatcher before pushing the frame, let the continuation run on the default scheduler, and have it BeginInvoke the flag change back onto the captured dispatcher at DispatcherPriority.Send. PushFrame keeps pumping, so that posted call runs and ends the loop.

If the task is already finished, the continuation may post before PushFrame starts. That is fine, because the queued operation runs once pumping begins. A test should call the method from a plain thread with no sync context and check that it returns once the task completes, and should also cover a task that is already complete. Separately, the SafeInterop using directive here goes away along with the same cleanup in sibling files.